The Shape property that reports how many partitions are still active is spelled NActivePartititon, and every caller repeats the typo: the solver, the partition list in the UI and the unit tests. A few local names in the solver are also misleading. One holds the difference between a candidate sum and the cage sum but is called a character count. Another swaps "high" and "low" for cell tags. The property and these names should read correctly so the code is easier to follow, with no change in behaviour.

The typo sits in a public property of Shape, and checkCellsAgainstPartitions reads it to decide how many rows of Partitions count. Renaming it to NActivePartition touches the property itself and every reference to it. That includes the comment in checkCellsAgainstPartitions, the partition-list code and its comment, and the Shape test that asserts four active partitions for a 10 cage over two cells. I keep the backing field nActivePartition as it is, since it is already spelled right. A project-wide search for the old spelling is still needed, in case callers in files I haven't opened would stop compiling.

While I'm in these files I'm fixing names that misdescribe what they hold. In TestAllPossibilitiesForShape, num_chars holds sumOfPossibilities() minus s.Sum, so sumDifference says what it is, and a zero still means an exact match. The loop variable p_symb is a cell tag, so it becomes tag. In the algorithm diagnostics, alNo holds a method name and becomes algName. In createSinglePair, tagHigh is built from the lower row and column and tagLow from the higher ones. I swap the names so each matches its coordinates, keeping c as the smaller cell and d as the larger. All of these are pure renames with the same logic and values. The existing tests, with the updated property name, should pass unchanged and confirm the partition count and contents stay the same.